The metadata and row-fetch code in the report database class is hard to read because simple calls are wrapped in casts they do not need. Log messages cast exceptions and classes to object before appending them. The row processor is cast before its row source is cleared. The formula field is cast twice. The metadata store is cast to a map, and the metadata cache is cast before its timeout is set. Please remove these redundant casts so the code reads plainly. Behaviour, log text and cache handling must stay exactly as they are now.

Several places in this class cast values to types the compiler already knows. When metadata lookups fail, the warnings pass `tablesError` and `columnsError` through `(object)` before `StringBuilder.append`. The info line does the same with the result of `instancehelper_getClass(this)`. In the sort-field scan, the value of `sortField.getField()` is cast to `FormulaField` and then to `ReferenceHolder` before it goes to `ReportRuntimeSupport.FindReferencedObjects`. When the result set is read, the `ReportRowProcessor` is cast to `GroupedRowSource` so that `SetRowSource` can be called with a null that is itself cast to `IRowSource`. Static setup casts `metadataStore` to `java.util.Map` before `Collections.synchronizedMap`. The timeout setter casts the result of `GetMetadataCache()` to `cytanor.cache.internal.AbstractMap` before calling `setTimeout`. None of this changes what runs, but it hides the intent and makes the code look as if a type change were needed when it is not.

The aim is to drop each cast while keeping the same method bound at each call site. That is the only real risk, so I need to check overload resolution case by case instead of removing casts by pattern. On `java.lang.StringBuilder.append`, an `SQLException` or a `java.lang.Class` is probably neither a string nor a `CharSequence`, so the `Object` overload should still be the only one that fits. The logged text is then unchanged, because it still comes from the same `toString` path. For `FindReferencedObjects`, I need to confirm that a `FormulaField` converts to whatever parameter type the method takes, and that no other overload becomes a better match once the `ReferenceHolder` cast is gone.

The `SetRowSource(null)` call needs the most care. With an untyped null, the compiler must not find two applicable `SetRowSource` overloads on `ReportRowProcessor`. If it did, the call would be ambiguous or would bind to a different method. I also have to confirm that `SetRowSource` can be reached through `ReportRowProcessor` itself, probably because it inherits from `GroupedRowSource`. The same applies to the metadata cache. Calling `setTimeout` without the `AbstractMap` cast only works if the declared return type of `GetMetadataCache()` already exposes `setTimeout(int, bool)`. For `synchronizedMap`, `MemoryStoreMap` has to implement `java.util.Map` directly or through a base type. Since `metadataMap` is documented as wrapping the same store whose timeout is set, the wrapped object must stay the same instance.

I considered adding typed helper methods or changing declared field types to avoid the casts. That would widen the change and could touch other callers, so I am only removing casts at the existing call sites. The surrounding code stays as it is: the null-catalog handling, the `finally` blocks and the `BaseUtils.isInfo()` guard. The same kind of cleanup is happening in related files, such as the datasource connection code and the SQL-building code that also calls `SetRowSource(null)`. This file should follow the same style and leave casts that are needed, like `(java.lang.Double)this.get()`.

There are a few edge cases to keep. The metadata timeout is still converted with `ByteCodeHelper.d2i(num * 60.0)`, so fractional minutes round the same way as before. A negative `reportFlags` still produces an empty array row source, because only the cast two lines before it goes away. A null `tablesError` message would still append through the same overload. Because of that, the warning strings "metadata get tables failed: " and "metadata get procedure columns failed: " keep their exact prefixes and the same exception text.

For testing, the first check is that the project compiles without new ambiguity errors or warnings. After that, a test should trigger a failing table or procedure-column lookup and assert the exact warning text. It should confirm that changing the metadata cache timeout setting updates the timeout on the same cache instance that `metadataMap` wraps. It should also run a report with a formula sort field, to show that the `DatabaseField` references are still found and that the rows fetched are unchanged.